The interop wrappers for the game's UI and battle classes no longer build against the current Il2CppInterop runtime. Every property getter, setter and constructor that calls IL2CPP.il2cpp_runtime_invoke passes its exception slot in a way the runtime's binding no longer accepts. Several files also import namespaces that nothing in them uses. The result is that the whole assembly fails to compile. The wrappers should build cleanly again. Native exceptions must still surface as managed exceptions, and the behaviour of State_Web_MainUI and the other wrapped classes must not change.

State_Web_MainUI wraps a native object through a handful of members. There are getter and setter pairs for Select_GraphicsQuality, Select_FrameRate, Select_FrameRateWarnOptOut and Select_PauseRenderFreeze, each typed as Il2CppSystem.Action<string>, plus a parameterless constructor. Each one declares `IntPtr exc = default(IntPtr)` and calls IL2CPP.il2cpp_runtime_invoke with the stored method-info pointer and the object pointer. It passes either null or a one-slot stackalloc argument array, then hands exc over by `ref`. After the call, Il2CppException.RaiseExceptionIfNecessary(exc) turns any native exception into a managed one. Only after that do the getters use the returned pointer.

The build breaks at the exception argument. The runtime's il2cpp_runtime_invoke evidently declares that parameter as `out IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so every call site in this file fails. The same pattern fails in RotationCacheArgs, WebUI_BuildShop_ProductItem, WebUI_FurnitureDetail and probably other wrappers. The file also carries using directives for GameCore.HotUpdate.Cat, GameCore.HotUpdate.Data, GameCore.HotUpdate.ReCat, FMODUnity, Il2CppSystem.Buffers and Il2CppSystem.Numerics. Nothing in these members refers to them. They probably either fail to resolve or would cause ambiguity, so I'll drop them. That leaves GameCore, GameCore.HotUpdate, GameCore.HotUpdate.ReduxUI and the other imports in place.

The fix I'm choosing is to pass the exception slot with `out` at every call site. Two alternatives come to mind. The first is to add a `ref`-taking overload or shim around il2cpp_runtime_invoke. That would add a layer every wrapper depends on, just to keep an outdated calling form alive. The second is to change the runtime binding back to `ref`, but that is a shared library signature and not mine to bend. Switching to `out` matches the binding directly and keeps each wrapper a straight call. I'm leaving the `default(IntPtr)` initialisation in place. It is redundant with `out` but harmless, and it keeps the edit to the one keyword on each call line.

Semantics don't change. With `out`, the callee must assign exc, which the native invoke already does on both success and failure. RaiseExceptionIfNecessary still runs immediately after each call and before the result pointer is read. In the setters it still runs after the argument slot is filled with Il2CppObjectBaseToPtr(value), which lets a null value pass through as a zero pointer. The constructor still raises before the half-built object can be used. The other patterns keep their dispatch as it is. Virtual calls look the method up through il2cpp_object_get_virtual_method, as in WebUI_BuildShop_ProductItem.Index and RotationCacheArgs.OnDestroy. Value-typed getters unbox the result.

The other changed files have the same two kinds of edit. Any remaining wrapper in the project that still passes `ref` to il2cpp_runtime_invoke needs the same treatment. I should search the whole assembly for that pattern rather than trust the files I've touched. Any unused or unresolvable imports those files carry need pruning too. I also need to confirm that no member in this file actually relies on a type from the dropped namespaces.

For tests, the first check is simply that the assembly compiles with no CS1620-style errors. Beyond that, a test should pin down three things. Setting one of the Select_* Action properties and reading it back should return the same delegate. Constructing State_Web_MainUI should succeed. A native method that throws should still raise an Il2CppException on the managed side and not return a garbage pointer. Value-typed getters such as RotationCacheArgs.TargetPosition are worth a similar round-trip check.